The class that builds the task display order is named `RedTaskData`. That reads as a misspelling of "Read", because its job is to read saved task progress. It should be renamed `ReadTaskData` so the name says what the class does and matches its `ReadTaskID` method. Every caller, including the tests, should use the new name.

`RedTaskData` reads saved progress and returns task IDs. Unfinished tasks come first, ordered by descending progress, and finished tasks come last. `LineOrEveryDayScript` holds one in a field and creates it in `Start`. The name is just a typo for "Read", and its method is already `ReadTaskID`. A straight rename is the simplest fix. Leaving an alias or forwarding type behind would only keep the typo alive. The logic inside `ReadTaskID` stays untouched.

Callers outside this file have to change with it. The page tests construct the class directly, so they need updating. I should also search the project for any other uses of `RedTaskData`. The same tests read the lucky-wheel script's private field by the string "weatherCurrentRun" through reflection, and that field is probably being renamed to "whetherCurrentRun" as a similar spelling fix. A compiler won't catch a stale string like that, so those test strings need updating together with the field. The existing test that checks the order [4, 3, 1, 2] for LinTask and [1, 2, 3, 4] for EveryDayTask should still pass under the new name.